On some devices (Datalogic, Urovo) the scanner that starts at app launch, or after switching engines in the menu, does not read all symbologies and does not come up connected. Scans never reach the app. Every engine should start connected with every symbology on, whatever path created it. The 1D setting should still filter reads.

Today the DI registration builds the scanner from the stored ScannerDecoder setting, falling back to the first available engine. It then calls InitializeScanner(...).SetAllSymbologiesEnabled(true). The menu's engine switch does the same. Neither path connects the scanner. Engines that apply only their stored per-symbology states when they connect (Datalogic, Urovo) probably ignore the blanket call, so those symbologies stay off. The fix would have to be repeated at each call site, so I move symbology enabling into InitializeScanner itself. There it calls SetAllSymbologiesEnabled(true) and then SetSymbologyEnabled for each distinct CodeType, and the existing Set1DSymbolsEnabled call still runs after them. Both call sites then just call Connect().

I need to check whether any other caller of InitializeScanner still calls SetAllSymbologiesEnabled, and whether Connect is safe on every engine. Enum.GetValues may return aliased values, which is why I use Distinct. A test should show a scan on a Zebra device (after the DataWedge profile is created and the app restarts) reaching the Scan in list, and ideally the same on Datalogic or Urovo.